In NewsEntry, the local variable that holds a notification's header text is named `field1`. The name tells nothing about its purpose, so readers have to trace where it is assigned to learn that it is the header. It should be renamed to say what it holds. The label text the row shows must not change.

The setup code builds two strings from the notification. One is `field1`. It takes `MessageCenterHeader` and falls back to `TopHeader` when that is null or empty. The other is `title`, which comes from `MessageCenterTitle` and probably has a similar fallback. `labelTitle.text` is then set to "header - title" when both are present, or to the header alone when only the header is present. The comments already call `field1` the header, so the name disagrees with the surrounding text. I'll rename it to `header` so it pairs naturally with `title`.

This is a pure rename inside one method. Every use of `field1` changes: the declaration, both assignments, the three emptiness checks, and the two string concatenations. Nothing else changes. The fallback order, the " - " separator and the `string.Empty +` prefixes stay as they are. The variable is local, so no other file refers to it. Behaviour is identical, so no new test is needed. An existing check that the label reads "header - title", the header alone, the title alone, or "NEWS" should still pass unchanged.